After a player leaves a guild, or the guild is disbanded or they are removed, the client still thinks guild data is loading. Guild UI or guild requests can then stay blocked or behave oddly. Once guild membership ends, the loading state should be cleared.

There are two handlers in Guild that end the player's membership. The one around the secede time clears User.data fields such as m_szAskGuildName and m_nGuildChannel, stores m_tmSecedeGuildTime, and replaces m_Guild with a fresh GUILD_DATA(true) and m_MemberList with an empty list. The other also resets m_Guild and m_MemberList, then opens a CenterBox with STR_MSG_GUILD35 and calls Chatting.GuildChannelDisconnet. Neither one touches m_bGuildLoading. If that flag was true when membership ended, it stays true, even though no guild data will ever arrive to clear it.

I'll reset m_bGuildLoading to false in both paths, next to the other guild state being cleared. That is simpler than making later code guess whether a load is stale. I still need to check whether other membership-ending handlers in this class, if any, also need the reset. A test should leave or disband a guild while a load is pending, then confirm that a fresh guild load or a new guild request goes through normally.